When applying all current values fails in this task pane dialog, the dialog stays open with a wait cursor cleared but both buttons still disabled and no message. The user is stuck with no way to retry or cancel and no sign anything went wrong. The failure should be reported and the dialog left usable.

Right now the catch block in this dialog's handler clears Mouse.OverrideCursor and writes the exception through AddInTrace.WriteException, and that is all. The handler has already disabled btnUseCurrentAll and btnCancel before doing the work, so when the work throws before the close, the dialog is left open and dead. The user's only way out is probably the window chrome. I'll turn both buttons back on in the catch and show TaskPaneResources.GeneralExceptionMessage in a MessageBox titled with TelbenoForMicrosoftOfficeText and the exclamation icon. That way the user knows the action failed and can either retry or cancel.

The comment's caveat still holds. If the throw comes after the dialog closes, re-enabling the buttons does nothing visible, but the message box still shows. The auto-correct dialog has the same pattern, so it gets the same fix there with btnAutoCorrect.

A test should force the work to throw before the close. It should then check that both buttons are enabled, the cursor is null, and the message is raised once.